Saving the database settings only works when the named database already exists. If I enter a new database name, saving reports a failure and nothing gets created, so a fresh install can't be set up from the settings screen. Saving with a new name and correct credentials should create and migrate that database and report success. A wrong password should still report an error and leave no database behind. Two smaller fixes are also needed. When an app is deleted, its stores still show as active on the main form. The app login should stop rejecting an empty user name locally and show the login call's own error instead.

Right now the save handler stores the settings and then asks `Helper.ConnectionTest()`. Only when that succeeds does it call `Helper.UpdateDb`. The test probably opens the configured catalog, so a database that doesn't exist yet fails the test, and `UpdateDb` never gets the chance to create it. The order is wrong for the first-run case.

I want to check that the server and the login work without depending on the target catalog. I'll build a connection from `Helper.GetConnectionString(true)` with `InitialCatalog` switched to master. That keeps the same credentials and, as I read it, the test's time limit. If opening master throws for any reason, I treat the server as not answering and skip `UpdateDb` entirely. That is what keeps a wrong password from creating anything. If master opens, `UpdateDb` runs first and creates or migrates the database. `ConnectionTest` then runs against the now-existing catalog, and the existing branches pick the message. `errorMessage` has to move out to the outer scope so the failure message can still show it.

I'm not moving the creation step into `ConnectionTest` itself. Its callers elsewhere probably expect it to be a pure check. Edge cases: with the server down, no update is attempted. If the update fails after master opens, the "Hata" message carries `errorMessage`.

In the app grid's delete path I already rebind the grid and call `_MainForm.GetApps()`. The main form's store list isn't refreshed, so I'll also call `_MainForm.GetStores()`. For the login link, I'm dropping the local empty-user-name warning and letting `MivoriaSM.LoginUser` report its own error. The login test loses its empty-name case.

The test should use a random database name. First, a wrong password should produce exactly one "Hata" box and no database of that name on the server. Then the right password should produce exactly one "Bilgi" box. After that, the password should be stored encrypted and decrypt back correctly, `DBName` should be stored, the connection test should pass, and the new database should have no `SMApps`. The settings should be reset afterwards.